The event element binding classes don't agree on the namespace URI for their type name and child elements. Some hard-code the ECMA-323 ed3 URI with a trailing slash, some without, one uses the bare "xmled3", and HookswitchEvent_ELEM relies on an unqualified NS_URI. Every event class should use one shared CSTA namespace, so child elements match the same way in all of them.

In HookswitchEvent_ELEM, XSD_TYPE and all five particleInfo entries are built from a bare NS_URI. It is unclear which definition that name binds to; probably a constants import like the CyteNia.Constants one dropped elsewhere. Other classes hard-code different literals, so the same element name can compare unequal across classes. I'll point this file at the same member the others now use, _accept_call.NS_URI, and bring CyteNia.j in with a using static directive so the name resolves. I'm qualifying each use rather than keeping a bare NS_URI so that one renamed or removed import can't silently change what it binds to.

The doc comment warns that decodeContent tests particleInfo by position, so the order stays monitorCrossRefID, device, hookswitch, hookswitchOnHook, extensions; only the namespace argument changes. The local names and "HookswitchEvent_ELEMType" stay as they are. Other event classes need the same treatment, and _accept_call.NS_URI still needs a check that it holds the intended URI. A test should decode a HookswitchEvent document in that namespace and confirm each child lands in its field, and assert that XSD_TYPE's namespace equals the shared constant.